The public static toggle on the CURL package loader that decides whether downloads go through the extended download path has a vague, misspelled name ("userNewBool"). It says nothing about what it controls, so anyone flipping it has to read the loader to understand it. It should get a name that states its purpose.

Right now the loader has a public static bool, userNewBool, defaulting to true. The only use in this file is the branch in the download setup: when it is true, the loader traces "DortaviaLoaderPKGCURL StartDownloadEx" and then sets isEXP on the shared downloader. The name hints at neither part, and "user" is probably a typo for "use". Renaming it to useStartDownloadEx ties the flag directly to the code path it selects and matches the existing trace text. I'm keeping the default value and the branch logic exactly as they are, so runtime behaviour does not change.

I'm only renaming, not adding a comment or turning the field into a property. A property would be a larger surface change for no gain. Because the field is public static, code elsewhere in the project or in editor or config scripts might set userNewBool, and I need to search for it. Serialized or reflection-based access by name also needs a look. A test only has to confirm that with the flag true the extended path is taken, and with it false the other path is taken.